The tree-opening handlers for the knowledge base (知识库) and print templates (打印模版) track whether a tree tab already shows nodes with a flag named `nincon`. Several item-opening paths also hold the fetched item stream in a variable named `ss`. Neither name says what it holds, so these routines are hard to read and review.

The interface-template (界面模板) handler in another file now names its matching flag `treeShown`. These handlers should read the same way, with names that describe their contents. Behaviour must not change at all.

Two handlers in this file follow the same pattern. One enables or disables a menu item, then walks `this.wc.Contents` looking for a `TreeControl` tab. If that tree already has nodes, an int flag is set to 1 and the loop breaks; otherwise the context menu is attached and more work follows. After the loop, a flag still at 0 means the name ("KnowledgeStock" or "PrnReport") is removed from `_existformbycode` and a fresh tab is built with `CreateTreeControlContent`. The flag is called `nincon`, which is unclear. A reader has to trace both the break and the later check to learn that it means "an existing tree is already populated".

The interface-template handler in another file has the same loop. There the flag, once `x`, is becoming `treeShown`, with a comment explaining what a value of 1 means. I want these two handlers to use that same name so the three copies read alike. I'm keeping it an int compared against 0 and 1, not switching to a bool. That matches the sibling handler, keeps the change a pure rename, and leaves the comparisons untouched.

The second rename covers three item-opening paths. Each calls `DataComm.GetstreamData(frm.ItmName, "web.LANDARENNurEmrMainComm:GetKStream")`, turns a null result into "", and, if the result is non-empty, loads it into an `XmlDocument`. It then reads the `RelName` attribute from `Root/MetaData`. Two paths store it in `RelName`; the path near the `WinTmp` item name assigns it to `ItemCode`. The result sits in `ss`, which hides that it is XML text. Renaming it to `xmlstr` makes the `LoadXml` call and the null and empty checks obvious.

The repetition is tempting to fold into a helper that fetches the stream and returns `RelName`. The same goes for the two tree handlers, which could share one routine taking the tab name and caption. I'm not doing either here. The three `RelName` paths differ in their targets (`RelName` versus `ItemCode`), and their catch blocks may differ too, which I'd need to read through first. A rename carries no behavioural risk and can be reviewed at a glance. A consolidation is worth its own change.

The edge cases are about scope. Each renamed variable is local to its method or block. In each enclosing method I still need to check that no other local, parameter or field-like usage already uses `treeShown` or `xmlstr`, since C# rejects a clash in an enclosing or overlapping scope. I also have to rename every use in each block together: declaration, null check, empty check and `LoadXml`. The flag's assignment and its test after the loop must change in step as well, or the build breaks. No strings, menu item names or content keys change.

Since behaviour is meant to be identical, a test should fix what the handlers already do. With a populated tree tab present, opening the knowledge base or print templates must leave that tree alone and not call `CreateTreeControlContent`. With no such tab, the name must be dropped from `_existformbycode` and a new tab created. For the item paths, a stream whose `Root/MetaData` carries `RelName` must still yield that value. An empty or null stream must skip XML parsing entirely.